The sugoroku reward conversion helpers no longer match the current enum definitions. The conversions between SUGOROKU_GET_NPC_ITEM_TYPE and RewardType, and the name lookup for NPC reward items, still refer to the old draft-point member name. The doc comment also points at an old "none" member. This code needs to line up with the renamed enum members so it builds again. The mappings must not change: draft point still maps both ways, items still map, anything else maps to none, and names still resolve.

At present, these extension methods in Selsatia.Common refer to SUGOROKU_GET_NPC_ITEM_TYPE.SUGOROKU_GET_NPC_DRAFT in three places. The first converts an NPC item type into RewardType.DRAFT_POINT. The second returns it from ToNpcItemType when given RewardType.DRAFT_POINT. The third picks the Common_DraftPoint system text as the display name. The XML doc on ToNpcItemType also cites SUGOROKU_GET_NPC_ITEM_TYPE.SUGOROKU_GET_NPC_NONE. The enum's members now seem to be named DRAFT_POINT and NONE, in line with the matching cell-item type, which now uses SUGOROKU_ITEM_CELL_ITEM_TYPE.DRAFT_POINT. The event code that replaces DP text also switches on SUGOROKU_GET_NPC_ITEM_TYPE.DRAFT_POINT now. So the old identifiers probably fail to compile.

The fix is a straight rename of each reference. I considered adding aliases to the enum so the old names keep working. That would leave two names for one value, and the rest of the codebase has already moved to the short names. The ITEM cases stay as they are, and so do the default branches. Whatever those defaults return, which by the doc is presumably NONE, they still need a look to confirm they use current member names. I'll also update the cref in the doc comment, since a stale cref only shows up as a warning.

Other files move to the new names in the same sweep, for example PARAM_TYPE, SUGOROKU_EVENT_EFFECT_TYPE and TEAM_RANK. Those are handled separately. A test should check that ToNpcItemType and the reverse conversion round-trip DRAFT_POINT and ITEM, and that an unsupported RewardType comes back as the none value. It should also check that the name lookup for the draft-point type returns the Common_DraftPoint text.